Calling isScriptAvailable on a freshly constructed Utility throws instead of answering, because the list of available scripts is never filled in. It should return true for a script the converter supports, such as Devanagari, and false for one it doesn't, such as Tamil, so callers can check before converting.

The Utility constructor only sets m_defScriptChar from findScriptChar(m_defScriptName). Nothing ever assigns m_scriptAvailableArr, so isScriptAvailable throws as soon as it reads GetLength(0) on the unset array. getScriptsAvailable has the same problem, returning an array that was never filled. There is even a comment in isScriptAvailable admitting it throws when the array is unassigned. The cause is simply a missing initialization.

I'll fill the array in the constructor from new Converter().getScripts(). That makes the Converter the single source of truth for which scripts exist, rather than a second hard-coded list in Utility. The existing default-char lookup stays first and is unchanged. Once the array is always set, the comment about throwing no longer applies, so I'll drop it. A test should check that isScriptAvailable("Devanagari") is true and isScriptAvailable("Tamil") is false on a plain new Utility().